The game page and the UI still carry explicit casts in places where the element type is probably already known. These include the (string) cast on layer names, the (Enemy), (Animal) and (Barrier) casts on the tilemap lists, the (XMLNode) cast on XML children, and a (Vector2) cast on the camera's mouse position. They add noise and hide the real types. The wanted outcome is the same behaviour with those redundant casts gone, so the code reads more cleanly.

Right now the tilemap loops in the update code read each element through a cast. `tilemap.enemyList[i]` goes through (Enemy), and `animalList` and `barrierList` do the same with their types. The layer-name loop casts `tilemap.layerNames[j]` to string. These casts only make sense if the collections were untyped, like ArrayList. I'm dropping them because the element types are now probably known at compile time. If that holds, the casts do nothing. I still need to check that `layerNames`, `enemyList`, `animalList`, `barrierList` and `XMLNode.children` really are typed collections. If any one is still untyped, that removal breaks the build rather than the runtime.

The camera call is a slightly different case. `ScreenToWorldPoint` returns a Vector3, and I'm relying on the implicit Vector3-to-Vector2 conversion at the `updateCamera` parameter. That drops z just as the explicit cast did, so the result matches. This holds only if that parameter is declared as Vector2. If it is Vector3, z would now pass through, so I'll confirm the signature.

Nothing should change at runtime. A build plus a quick play through a level should cover it: enemies, animals and barriers still update, the layers load, the camera follows the mouse, and the UI mission XML still parses from its root node.